The confirmation that asks whether to update the locator's UTC Time Zone only has an OK button, so the user cannot decline. Closing it still applies the change. The prompt should let the user answer yes or no, and only an explicit yes should update the locator.

Right now, when updateUTCTimeZoneOnLocator is set, the setter calls MessageBox.Show with only the question text. That gives a box with just OK. The check accepts OK or Yes, so every normal dismissal counts as consent, and the "Are you sure" question has no real effect. The existing comment admits this: the cancel path only exists for a box with more buttons, and we never show one. I could keep the OK test and add a Cancel button, but OK/Cancel reads poorly as an answer to a yes/no question.

I'll pass MessageBoxButton.YesNo, with an empty caption because that overload needs one. I'll narrow the check to MessageBoxResult.Yes and rewrite the comment to match. With a YesNo box, closing via Escape or the close button probably gives No, so the field keeps its old value. The existing order still holds: the locator update runs before the field changes, so a throw leaves the previous zone selected. A test should pin down three things. Yes updates both the locator and the field. No leaves both untouched. The locator is never called on No. Since MessageBox is called directly, that probably needs a seam to be testable.